The lobby doesn't expose the daily wheel or the timed bonus. A player has no button to tap for either, so those features can't be reached from the lobby. Add tappable wheel and bonus buttons next to the shop and Facebook buttons, alongside their existing timers.

Right now the lobby setup builds the shop and Facebook buttons through LobbyButton, each with a name, a label key and a position. Then it creates a "BonusTimers" object carrying TimerBonus and TimerDailyBonus. So the timers exist, but nothing in the lobby lets the player trigger the wheel or the bonus. The comment on the shop button points to a LobbyScreen handler, so the wheel and bonus buttons are probably meant to drive OnWheelClick and OnBonusClick the same way.

I'll add ButtonWheel and ButtonBonus through the same LobbyButton helper, with label keys BTN_WHEEL and BTN_BONUS. They go at x -360 and -160 on the same y of 320 as shop and Facebook. That keeps the layout consistent and avoids writing separate wiring. I still need to check that LobbyScreen really resolves these names and that the positions don't overlap other lobby elements.

The wheel's result dialog also needs a registered prefab, since tapping the wheel can open it. I'll register it alongside the win dialogs, with placeholder labels on its prize icons. A test should confirm that both buttons exist under the lobby root, sit at the expected positions, and open the wheel or bonus flow when tapped.